Restarting the game twice within one test process can hand the second session the same ids as the first whenever both starts fall in the same wall-clock second. Tests work around this by sleeping until the next second. Restarts within one process should behave like separate real launches, with no collisions and no waiting.

The static-state reset puts the game back the way a fresh process has it, and it currently includes IdGenerater: it sets mTime to 0 and mValue to 0. Judging from the test's own comment, IdGenerater counts ids within a wall-clock second. So after a reset in the same second, the counter starts over and the second session gets the first session's ids. Two real launches never hit this because they are seconds apart. Resetting this counter is more faithful on paper, but it creates a collision that real play never sees. For that reason I plan to leave IdGenerater's fields alone. The counter then keeps climbing across an in-process restart, as it would if the process had never stopped.

I also want to add IdGenerater to the header comment as a deliberate exception, with the reasoning. Then TrainMatingTests no longer needs the sleep before its restart, and the comment that explains it can go too. A test should restart within the same second and check that the ids from the second session do not repeat any from the first.